Pressing Reconnect after changing the local port rebinds to the new port, but the old UDP socket is never closed. Its port stays occupied until the app exits. Reconnecting should release the previous port, so that changing ports does not leak sockets or block reuse.

Today `Test()` just replaces `_socket` with a new `Socket` and enables `ReuseAddress`, and its summary says outright that the old socket is not closed there. `Close()` likewise only aborts the receive thread and leaves the socket open. So after a reconnect to a different port, the old binding stays in the kernel's UDP table. The fix is to close `_socket` at the top of `Test()` and also in `Close()`. Closing a socket that a receive thread is blocked on can make `ReceiveFrom` throw. The receive loop needs to catch `SocketException` and continue, which also covers the reset that follows sending to a port with no listener.

The test should pin down that the old port is gone, not only that the new one is bound. I'll record `socketTest._local.Port` before the reconnect. Afterwards I'll check that no line of /proc/net/udp contains that port in four-digit hex followed by a space, and keep the existing check that the port is now 16002.